The stage lobby info response for v244 doesn't match what the client expects. The friends level map goes out with no count in front of it. The CDN version and description strings are counted in the length even when no update is needed. There's no trailing client version string. The client therefore misreads the lobby payload. Make the serialized layout and the computed length agree with the client's protocol.

Right now `Save` writes the user money info and then iterates `friendsLevelList`, writing each short key and `FRIENDS_PLAYINFO` with no element count ahead of them. A reader has no way to tell where the map ends. I'll write the count as a network-order int through `IPAddress.HostToNetworkOrder(friendsLevelList.Count)`, and `GetLength` gets a matching 4 bytes. The protocol also expects a UTF-8 `clientVersion` string after the function list, so I'll save it with `Serializer.SaveString(..., "utf-8")` and count it with the same encoding. Otherwise the length and the bytes drift apart.

In `GetLength`, the CDN strings are counted every time. The save path isn't changing here, so it probably already writes `cdnVersion` and `cdnDesc` only when `needUpdate` is true. That should be confirmed. I'll make the length follow that same condition rather than change how the strings are written, because the wire format is the thing being matched. Other response classes are getting similar fixes in the same pass: count widths and conditional fields are being aligned with the reader.

A test should serialize the message with `needUpdate` both true and false, with empty and non-empty friend maps, and with a non-ASCII `clientVersion`. It should check that `GetLength` equals the number of bytes written. `Load` probably needs the matching count read and trailing string read as well, so a full round trip should be checked too.